Planet import and export have no GUI tests. Such tests are needed to confirm that a planet survives an export/import round trip unchanged, notes with line breaks included, and that an unreadable file adds no row. Today they cannot drive the file dialogs under Mono, and those dialogs stall on a spurious warning box.

The GUI test base class already creates WorkDir and makes it the current directory, and its WhenShown helper reacts when a window with a given title appears. What it lacks is a way to answer a file dialog. I want a small protected helper that finds the dialog by title, puts the path into its editable combo box (the one whose style is DropDown), and clicks its Open or Save button. It also takes an optional action that runs before the dialog's caller continues. That hook lets a test delete the file after the dialog has accepted it but before it is read, so the read-error path gets exercised. I type the path into the dialog instead of adding a test-only way to skip it in production code, so the tests run the real button handlers.

Mono's dialogs need one more fix. They open in the last folder used, which an earlier test may have removed. Failing that, they open on the desktop, and if it is missing a warning box appears and blocks the test. Setting XDG_DESKTOP_DIR to WorkDir during setup probably avoids that box. The tests should pin down three things: the round trip reproduces every column, including multi-line notes; a failed read shows the corruption message and adds no row; and missing or non-numeric coordinates import as zero.